Several popups in this file decide whether Xana is active using two different checks, GetAttackOnEarth and GetAttackOnX. Neither clearly means "Xana has an activated tower", so a popup can appear or be skipped wrongly. These gates should block exactly when any tower is activated, consistent with the rest of the game.

Two branches here are gated on Xana. One uses Camps.xana.GetAttackOnEarth() to show the impossibleInfo popup with the "impossibleEarthXanaAttack" sentence. The other uses Camps.xana.GetAttackOnX() to show the gameOverOfferDefXana popup. These are two differently named checks for what is meant to be one condition. The same drift appears across the project: IsActive, DecompteEnCours, IsScanning, HasMisbehaviorSystem and others are all standing in for "Xana has an activated tower". Since the names disagree, I can't be sure these sites agree with one another. I'm moving both to the shared query HasActivatedTower_Anywhere rather than choosing one of the older calls, because those names don't say what they test.

The popup text and display location stay as they are; only the condition changes. The first message key still talks about an Earth attack, and since it will now fire for an activated tower anywhere, its wording probably deserves a look. A test should activate a single tower and confirm that both branches show their popups. With no activated tower, it should confirm that both fall through to the else paths.